The float Range in galverex.Maths.Float does not round-trip reliably. ToString always writes invariant text, but Parse reads numbers using the current culture. On a machine with a comma decimal separator, such as German, a value like "1.5" is misread or rejected, so a range saved as text cannot be read back. Parsing should interpret numbers the same way on every machine and accept exactly what ToString produces. The doc comment on Parse should describe the corrected behaviour instead of warning about the mismatch.

Right now Range.Parse splits the input and calls float.Parse on each numeric field. That covers the single value, the from and to pair, and the from, step and to triple. None of these calls passes a format provider, so they use the current culture. The doc comment already admits the problem: ToString writes invariant text, so in some cultures a round-trip fails. The cause is that writing and reading disagree about the decimal separator.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which means adding a using for System.Globalization. The other option would be to make ToString culture-aware. That would make serialized text depend on the machine that wrote it, which is worse for a type that probably feeds type converters, given the galverex.TypeConverters import. The "end" checks compare strings and stay as they are, and the OpenEnd handling with float.MaxValue is unchanged. I also rewrite the doc comment so it says parsing is invariant rather than warning about a mismatch.

Input written in a comma-decimal culture will no longer parse as it used to, but that text never matched what ToString writes anyway. A test should set CurrentCulture to one with a comma separator, such as de-DE. It should then check that ToString followed by Parse returns an equal Range for all three forms, including the "end" open-ended cases, and that "1.5" parses as one and a half.